When the game loads its splash level again after the first start, for example on a restart, the scene folder's start.txt is not used. Nothing is laid out unless a file named after the level exists. The splash level should be laid out from start.txt every time it loads, not only on the first start.

Start hands "mainScene_SplashLoading" to Host.StartScene. Its callback runs start.txt when a folder is set, or LayOutDefaultScene when it is not. Later level loads go through LayOutLevel, the Host.LevelLoader, which only looks for `<folder>/<level>.txt`. So when the game itself loads the splash level again, LayOutLevel looks for mainScene_SplashLoading.txt. Scene folders keep the splash layout in start.txt, so normally nothing is laid out. I pull the level name into one constant. Start and LayOutLevel then agree on which level start.txt belongs to.

In LayOutLevel, if the level's own file is missing and the level is the start level, I fall back to start.txt. A folder that really has a mainScene_SplashLoading.txt still wins. With no folder it still returns early. The other option is a copy of start.txt under the level's name, which I want to avoid.

A test should load the splash level a second time from a folder that holds only start.txt, and check that it is laid out again.